The two FishCellInfo_Set overloads in LocalDataManager take their string argument under the name strMouseInfo, even though they store fish cell information. That name looks left over from another feature, and it misleads anyone reading or calling these methods. Give the parameter a name that fits what it holds and match the file's underscore-prefixed parameter style, such as _eType. Behaviour must not change.

Both FishCellInfo_Set methods, the single-argument one and the one taking ELandType _eType, take a string called strMouseInfo. Each returns early if that string is null or empty. Each deletes an existing PlayerPrefs key if one is present, writes the string under the key, and sets isChanged. The data is fish cell info, so "mouse" in the name is simply wrong. It probably came from copying a similar setter. I'll rename the parameter to _strInfo in both overloads, which matches the underscore prefix already used for _eType. I'll also update the IsNullOrEmpty check and the SetString call in each method.

This is purely a rename of the parameter in each signature and method body, and the key selection in the ELandType overload stays as it is. Callers passing arguments by position won't notice. Any caller using a named argument like strMouseInfo: would break, so I should search the project for that. I'll also check whether the same stale name appears in other setters in the class, though I'm limiting this change to the fish cell methods. No test needs new behaviour. A quick check that a non-empty string still lands in PlayerPrefs and an empty one is ignored confirms nothing shifted.